The code that sets the traffic report's record count has casts that do nothing. It casts a value that is already an integer to an integer, and it casts a date difference that is already a TimeSpan to TimeSpan. They add noise and analyzer warnings. I want them gone, with the day counts computed exactly as before.

In the in/out traffic report, NumRec is assigned the inclusive day count, (int)(finish − start).TotalDays + 1. Then, in both the single-employee branch and the per-month recalculation branch, it is copied into ClsTraffic.GetNumRec through another (int) cast. NumRec already holds that integer as declared, so the second cast changes nothing and only trips the redundant-cast analyzer. The salary calculation code has the same kind of clutter: it wraps PrmFinishDate − PrmStartDate in a (TimeSpan) cast, but subtracting two DateTimes already yields a TimeSpan, so .Days can be read directly. I drop the extra casts in both places. I keep the first (int) on TotalDays because that truncates a double and does real work.

Behaviour must not move. The report still counts days inclusively, so 1–30 April still gives 30 records. The salary path still uses whole days plus one. A regression check should pin GetNumRec for a known range in both branches, including a single-day range that yields 1. Other redundant casts elsewhere in the project probably deserve the same sweep.